The machine assembly window breaks in two ways. When Windows runs at a font scale other than the one the form was designed for, the two rows of module tiles are sized for a fixed tile width. Tiles then wrap or get cut off, and the upper and lower rows stop lining up. Separately, dropping a module can throw when the absolute-filter placeholder sits at the very start of the module list. Both problems should go away so the window works at any scaling. This file also needs to keep compiling now that the enum members it uses are being renamed to PascalCase across the project.

In resizeFlowLayout, each of flowLayoutPanel1 and flowLayoutPanel2 gets a width equal to its control count times 62, plus 2 px of border. An empty panel counts as one tile. The wider of the two widths is then applied to both rows so the upper and lower modules line up. The 62 is only correct at the scale the form was designed at. Once WinForms autoscales the pictures for a larger font, each tile gets wider than 62 px. The panel is then too narrow, the FlowLayoutPanel wraps tiles onto a new line, and the alignment the method exists for is lost.

I don't want to swap in a different constant or multiply by a DPI factor I compute myself. The cleaner fix is to read the tile size from a real tile. picCaixaMistura is one of the module pictures, and its Width plus Margin.Horizontal is exactly the space the flow panel gives each tile, whatever the scale. I'll compute that once into a local and use it for both panels. I'll keep the empty-panel-counts-as-one rule, the fixed 2 px border and the equalising step as they are. I'll also reword the comment so it explains that 62 is simply what this sum comes to at the designed scale. This does assume every module tile is the same size as picCaixaMistura, which the old single constant assumed too. That is probably true, but I'd like to check the designer for any tile with a different size or margin.

The second problem is in the drop handler. It calls montagemModulos.Modulos.IndexOf("") to find the absolute-filter slot, then reads the entry before it as that filter's control name. The guard is iFilAbs > -1. That guard lets index 0 through, so the code reads Modulos[-1] and throws. The existing comment even says so. Changing the guard to iFilAbs > 0 fixes it. At index 0 there is no preceding control name, so ctrlFiltroAbsoluto just stays empty, and the later code already has to cope with that for the not-found case. I'll drop the sentence in the comment about the throw, since it will no longer be true.

The rest of this file is mechanical, because the entity enums are being renamed. TipoMedida.VAZAO becomes Vazao, TipoVentilador.CENTRIFUGO becomes Centrifugo, and Modulo.SERPENTINA, ATENUADOR2–5 and EQUALIZADOR4–8 become their PascalCase forms. One rename is not just a case change: Modulo.VENTILADOR becomes Modulo.ConjuntoMotorVentilador, which is why the AddModulo call for the fan picture has to use the new name. The removal handler in another file is renamed the same way, and there the equalizer branches keep their order under the new members. If any reference is missed the build fails, so the compiler will catch the renames. What I need to watch is whether any of these values are persisted or compared as strings, because a name change would alter them. That still needs a look.

The Find calls that take the first Vazao unit from listMedidas are unchanged apart from the rename. They still rely on that unit being the one FrmQtNominal reports in.

For tests, the machine-window harness runs forms on a single STA thread under pt-BR, and that is the right place for both checks. One test should open the window with a scaled font, add modules, and check that each panel's width equals the tile count times the picture width plus horizontal margin, plus 2. It should also check that both rows end up the same width. Another test should arrange for the absolute-filter placeholder to be the first entry in Modulos and then perform a drop. That test should confirm that nothing throws and that no filter control name is picked up.